Several local variables in the GameWorld request handlers are named for something other than what they hold. In OpenChest, the item and amount returned by ChestRules.OpenPlain are called typedItem and typedAmount. In the kingdom-change handler, the looked-up item is called change. In the rename handler, the looked-up item is called name, right next to sheet.Name and rename.Name. These names mislead anyone reading or reviewing the handlers. I want them renamed to say what they hold, with no change in behaviour and no change to the messages sent to clients.

Today OpenChest calls ChestRules.OpenPlain with two out parameters, typedItem and typedAmount. On success it sends an ErrorMsg whose code is "chest_opened:" followed by those two values. The names suggest some typed wrapper, but they are just the item id and the count that go into the string. In the KingdomChangeMsg case, the result of ItemDatabase.Get on the inventory slot is called change, although it is item data that KingdomChangeRules.Check receives. The RenameMsg case has the same problem: its item lookup is called name. That is the worst of the three, because the same statement uses sheet.Name and rename.Name. A reader can easily think the first argument to RenameRules.Check is a string.

My fix is renaming only. OpenChest gets itemId and count, and both item lookups become item. The two switch cases each have their own braced block, so using item in both does not clash. I considered a shared helper for the repeated "index in 0 to 179, else null" lookup. That changes structure, though, and this pass should be pure renames so the result is easy to review. Other files are being cleaned the same way (toolInfo, targetKey, victimKilled, quest), and I am keeping the same scope here.

The points to check are that the interpolated chest code keeps the same order and separators, so clients see identical text, and that every use of each local is renamed inside its block. The out variable target in the kingdom case is already a fitting name, so it stays. No behaviour changes, so existing tests should pass unchanged. If a test is worth adding, it should pin the exact "chest_opened:<id>:<count>" format, plus the kingdom-change and rename rejection when the index is outside 0 to 179. Those are the cases most likely to break if a later edit mistypes a renamed variable.